The job tests in the test class are named with numeric prefixes such as Job01_ through Job21_, and the class summary says they are "numbered as in DESIGN.md section 5". That ties every test name to a numbered list in a design document. If the list is reordered, or a job is added or dropped, the names and the comment stop matching, and the numbers add nothing when reading a test report. The test names and the class summary should describe only the behaviour each test checks, with no reference to document numbering.

Right now each [Fact] method in JobTests carries a JobNN_ prefix followed by a descriptive name, for example Job01_SplashLoadsProgressAndOpensMenu or Job21_SurvivalResultScore. The XML summary on the class reads "One test a job, numbered as in DESIGN.md section 5." So the numbers exist only to cross-reference a section of a design document. The behaviour each test checks is already fully described by the part after the underscore.

The coupling is the problem. Any renumbering in the design document quietly makes the test names wrong, and nothing would catch the mismatch. The prefix also makes the names longer and puts a number first, where the thing that failed should be. Since the descriptive suffixes are already unique and meaningful, the simplest fix is to drop the prefix from every method and cut the document reference from the summary, leaving "One test a job."

I considered keeping the numbers and just updating the summary, or moving the cross-reference into an xUnit trait or a DisplayName. Each of those keeps a dependency on the document's ordering, which is exactly what I want to be rid of. Renaming the methods outright is the smallest change that removes it. I also want to keep the descriptive part of every name exactly as it is, so anyone searching for the old name by its suffix still finds it. For the same reason, I'm not touching the bodies. Calls like KeMenu, KeGame, Cmd, Get and TungguEnemy, and the assertions, stay as they are.

The edge cases are about names. After stripping the prefixes, all twenty-one method names must still be distinct within the class, and they are, since the suffixes already differ. They must also not collide with any member pulled in through "using static Jalan". Helper names there like Mulai, KeMenu, KeGame, Cmd, Get, Bunuh and TungguEnemy are nothing like the new test names, but the Jalan type still needs a look for anything like GameStarts. A C# method name also cannot start with a digit, which is no longer a concern once the JobNN_ part is gone.

Outside this file, anything that refers to tests by their full name would break. That includes CI filters, scripts passing a --filter with Job13 or similar, and test-selection lists. Nothing else in the code changes with this, but I should still grep the repository for "Job0", "Job1" and "Job2" patterns. DESIGN.md itself may still list the jobs by number. That is fine as long as the tests no longer claim to follow that numbering, though someone may want to drop any back-reference from the document to these test names.

There's no new behaviour to test. The check is that the suite compiles and discovers the same number of tests as before, twenty-one facts in this file, all passing as they did. Comparing the discovered test list before and after shows that only the names changed and no test was lost or duplicated.